The blocking download and upload calls on wwBasic return without doing any network work. Right after the call, wwwDown or wwwUp has not been set up or finished, so the error check and result reading run too early. These calls should fetch or send before returning, and report failure correctly.

The synchronous download method sets urlDown when sURL is non-empty and then calls SyncDown(), and the upload path does the same with SyncUp(). Both of these are coroutines that return IEnumerator. Calling one in plain code only builds its iterator. None of its body runs, so the request is never started. The next line reads wwwDown.error or wwwUp.error at once. That is probably null or stale, so success or failure is misreported.

A blocking API can't return early the way StartCoroutine would. So I'll drive the iterator myself: call MoveNext in a loop, and after each yield spin until the matching WWW's isDone is true, then step again. That runs whatever the coroutine does after the request too. The spin assumes WWW makes progress off the main thread, which needs a look. A test should point the sync calls at a local host and check that the returned data, or false on error, is correct.